The typed-value classes and their shared base use meaningless names (a, cn, e, dv, gw, jy and per-class accessors like aed or kj). That makes the code and its tests hard to read and maintain. Give them descriptive names and a uniform value accessor, with unchanged behaviour.

Right now the test builds an array of type a holding cn, e and dv instances. It sets and reads the flag through an unclear overloaded method jy, and relies on Assign copying both the value and the flag into a LongValue. Each value class exposes its stored value through a differently named getter, such as aed, akd or kj, and reports its kind through gw. Nothing here is broken. The names simply hide intent. A pure rename to TypedValue, IntValue, DoubleValue, BoolValue, ValueKind and Flag, plus a common ReadValue on every subclass, fixes that without touching logic. I keep Flag as a getter/setter overload pair rather than turning it into a property. That way every call site changes only its name.

The rename has to reach every reference: the other subclasses (byte, short, uint and so on), the enum, and any callers elsewhere, which I still need to check. The test should stay behaviourally identical. Clone should keep the value and flag. Assign from a CharField should give 65 and 1046. Assigning -5, 2.7 and true should yield -5L, 2L and 1L, with the flag carried over from the last source.